Several local variables in the main form's code have misspelled or cryptic names: "sufffix" with three f's, "reselut" for a dialog result, "sps" for the URL entries, "fss" for the path segments, and "insert" for a true/false validation outcome. They make the form's logic harder to read, search and review, and they invite copy-paste of the typos. Please give these locals clear, correctly spelled names, including the comments that mention them. The application must behave exactly as it does today: the same previews, messages, dialogs and validation results.

The form code works, but several locals are named in ways that get in the way. In the file-name preview and in InitializeWebImageCollector, the suffix taken from Settings.Default.FileNameSuffix is held in "sufffix", while its twin is a correctly spelled "prefix". In the overwrite-confirmation path, the DialogResult that chooses between Retry, Cancel, Ignore and the dialog is called "reselut". It is read in the None/OK check, assigned from EndInvoke, stored into lastCommandOnInvalidExtention or lastCommandOnFileNameDuplicated, and switched on. The URL entries from SplitUrl sit in "sps". The destination-path validator splits the text into "fss". The extension check keeps its outcome in "insert", although nothing is inserted; it just reports whether Settings.Default.Extensions is non-empty.

The fix is to rename each local to say what it holds: "suffix", "result", "entries", "segments", and "result" for the extension check's return value. Each one lives in a single method, so the renames stay inside this file and change no behavior. I considered also fixing the FileNamePreffix property on WebImgCollector, which is just as misspelled. It belongs to the collector's type, though, so renaming it would reach into other code and any callers. I'm leaving it alone so this work stays local and carries no risk.

I have to catch every use, including the ones inside lambdas and comments. In the URL decoding, the Array.ForEach lambda walks the entries. The catch block indexes entries[idx] three times to build the MSG_INVALID_URL_PATTERNCHAR message: once for the entry text and twice in the bounds-checked character lookup using Math.Max. The comment above the try block mentions sps[idx] and should say entries[idx] so it stays accurate. In the path validator, the drive check assigns segments[0] inside the condition. The Array.Exists lambda then compares against that rewritten segments[0], and the alert prints segments[0][0]. Further down, Array.FindIndex scans from index 1, and the while loop adds segments[i].Length + 1 to turn idx into a position in the whole text. Missing any of these would either fail to compile or, worse, leave a reference to an old name that still exists in an outer scope. None of these are fields, so the compiler will flag any stragglers.

Naming collisions need a check. "result" is used in two methods: the confirmation handler and the extension check. Before committing, I need to make sure neither method already declares a local, parameter or lambda parameter called "result" in an enclosing or nested scope. C# rejects that kind of shadowing. "entries" and "segments" also need a quick check against other locals in their methods.

Order of evaluation must not change. The drive check relies on segments[0].Length != 2 short-circuiting before the assignment. It also relies on the assignment happening before the GetLogicalDrives comparison. A pure rename keeps the expression as it is, so that holds. The same goes for idx being incremented only after a successful Decode, so entries[idx] still points at the entry that threw.

For testing, I want behavior pinned rather than new features. The file-name preview should render the same text with text-in-file-names on and off. An invalid pattern character in a URL entry should produce the same message, including a position at or past the end of the entry. A remembered Retry/Cancel/Ignore answer should still skip the dialog, while None and OK still show it. A bad drive letter, a UNC path and an invalid character in a later segment should each give the same alert or caret position. An empty extension setting should still fail validation.